The data-access helper in Utilidades carries small bits of redundant code that make it noisier to read and that static analysis flags. There are boolean ternaries that return true or false, a needless ToString on a string, and an unused local. Clean these up without changing behaviour.

In hayRegistros and ExisteConexion, the result of a boolean expression is wrapped in a ternary that picks true or false. The expression already gives the same value, so I return it directly. The attribute-building method ends by calling ToString on result, which is already a string and not a builder, so I return it as is. getValorAtributoCompuesto declares minValue as 30 December 1899 and never reads it in that method, so I remove it. The short-circuit null checks on dataReader and conexion keep their order, so there is no new null dereference.

This is the same tidy-up as in the XML helper, where unused OuterXml locals and ToString calls on strings are dropped. No callers change, since the signatures are the same. A test only needs to confirm that hayRegistros and ExisteConexion return the same values as before, with a null reader or connection and with open and closed states.